The colour box and the vertical colour slider in the colour picker are two near-identical controls. Each has its own colour state, its own DrawStyle channel enum, the same cbHSL property, the same cached-picture redraw and the same left-button click-and-drag picking. A fix to one does not reach the other. Because each control has its own enum type, the same channel setting cannot be passed to both without converting it. I want one shared implementation of this common behaviour, so the two controls cannot drift apart. Their public properties and events should stay as they are now.

ColorBox and VerticalColorSlider each inherit Control. Each declares its own eDrawStyle enum with the same six channels and holds a ChannelState and a cached Bitmap (_plane in one, _bar in the other). Each repeats the same constructor styles, DrawStyle and cbHSL properties, Redraw, OnResize and the mouse-down and mouse-move handlers that pick only with the left button. The real differences are small: how each paints its picture and marker, how a mouse point maps to a channel value, the name of the RGB property (cbRGB versus RGB) and the event each raises.

I'll move the shared parts into an abstract base that inherits Control. The base owns the enum, the state, the cached picture, DrawStyle, cbHSL, Redraw, resize handling, mouse routing and disposal of the bitmap, which neither control freed before. Each subclass supplies its painting and its Pick. I'm making Pick take a whole Point so one mouse path fits both. The slider currently passes only e.Y, so its override will read pt.Y. Raising events stays in the subclasses, because the two events keep different names. So does each RGB property, which delegates to a protected SetRgb. I'm not moving the RGB property up, because that would rename it in one control or the other. State and Picture become Friend fields so the subclasses can reach them. That drops the ReadOnly that ColorBox had on its state.

The enum now lives on the base. Code that names ColorBox.eDrawStyle or VerticalColorSlider.eDrawStyle probably still resolves through inheritance, but form and designer code needs a look. Tests should check that changing DrawStyle, cbHSL, the RGB setter or the size drops the cached picture and repaints, and that cbHSL returns a copy. They should also check that only a left-button drag picks, that the slider still maps top to maximum, and that disposing the control releases the bitmap.